The upload handler and some helper code use lambda expressions, which the compiler this project has to build with probably does not accept. The code should build without them. A file upload must still run on its own thread, and the page's script engine and database connection must still be released when the upload ends or fails.

Today the upload request starts a `System.Threading.Thread` from a lambda. The lambda calls `w.execute()` and then, in a finally block, `page.disposeScriptEngine()`, so the page's script engine and its connection close even when the copy throws. That lambda is the only construct here that needs the newer syntax. I will move the same try/finally into a named public method, `executeAndDispose`, on the worker class and give the thread a `ThreadStart` delegate built from it. I could have used an anonymous delegate, but a plain method keeps the cleanup next to `execute` with its comment. Other files need the same kind of rewrite, for example a `MatchEvaluator` method in place of a lambda.

One difference matters. The lambda captured the local `page`, while the new method reads the worker's own `page` field. I need to confirm that `w.page` is set before the thread starts. If it is null, the finally block throws and the engine never gets disposed. I also need to check that `ThreadStart` resolves, since the existing code fully qualifies `System.Threading.Thread`. To test, build with the target compiler, then run one upload that succeeds and one that fails. Check that the progress polling with `_F_=P` still works and that the engine is disposed in both cases.